Particle inks misbehave depending on their amount setting. With an amount of zero, drawing a stroke hangs instead of producing an empty particle mesh. With a fractional amount such as 2.5, each point's extra particles overlap the next point's slots, so quads get overwritten, and points get skipped. Restoring a saved line with a point far enough along can also hang instead of stopping at the mesh's vertex limit. Each point should get exactly its share of particle quads in its own slots, and anything beyond the vertex cap should simply be dropped.

Right now `AddNewPoints` loops while `_currentIndex` is below the segment length, and the only thing that advances `_currentIndex` is `AddQuad`. That ties progress through the points to the number of quads written. Below a multiplier of 1, a point whose random roll fails writes no quad and does not advance, so the loop keeps rolling on the same point. At an amount of 0, `Random.value < 0` is never true, so the loop never ends. Above 1, the inner loop calls `AddQuad` once for each copy, so `_currentIndex` jumps several points per point and skips the ones in between. `SetLinePoints` also never resets `_currentIndex` when it moves to the next segment. That probably makes later segments start from a stale index.

My fix is to move the increment out of `AddQuad` and into the per-point method, so it runs exactly once per point whether zero, one or several quads were written. I also reset `_currentIndex` to 0 at the start of each segment. I considered counting quads inside `AddQuad` and dividing afterwards, but that cannot work when zero quads are written, so advancing per point is the cleaner rule. The doc comments on `AddNewPoints` and `AddQuad` both describe the old coupling, so they need updating.

The stride is a second problem. The copy loop `for i < _amountMultiplier` runs `ceil(multiplier)` times, three for 2.5, with offsets 0, 4 and 8. `getPointIndex`, however, multiplies by `FloorToInt`, which reserves only two quads per point, so the third copy lands on the next point's first quad. The stride should use `CeilToInt` so it matches the loop count. The alternative would be to cap the loop at the floor, but that silently drops the fractional part of the amount. In `AddPoint`, the `while (i >= _vertexCount)` doubling loop never ends if `DoubleBufferSize` stops growing at 65000, which it probably does and which I should confirm. Past that size I return early and drop the quad, as the updated comment will say. A separate mesh-index cleanup in `StripMesh` goes alongside this but is unrelated to this logic.

A test should run an amount of 0 and an amount of 2.5. For 0, drawing must finish and every vertex must stay at zero. For 2.5, each recorded point's twelve vertices at `relativeIndex * 12` must all carry that point's position and creation time. Then it should rebuild a one-point line at a `relativeIndex` far past the cap and check that it finishes. The vertex count should stay at the initial buffer size for amount 0 and stop at 65000 for 2.5.